The futures buy/sell panel checks its order-entry mode against an enum the cash panel and the order-description code no longer use. It needs to share the cash panel's mode set. Then accessories/arbitrage quantity relaying and modify-mode field protection behave the same across panels.

Today BuySellFuturesControl compares mobjOrderEntry.Mode against EnumControlsMode.ACCESSORIES before raising QuantityChanged with the raw txtVolume text. It also checks against EnumControlsMode.MODIFY when deciding whether to leave the client and back-office fields alone. Elsewhere the cash control and DerivativesOrderInfo are moving to a single MODES enumeration with Add, Edit and Arbitrage, and DerivativesOrderInfo already qualifies it as BuySellFuturesControl.MODES. Two mode vocabularies would silently misfire, so I map ACCESSORIES to MODES.Arbitrage and MODIFY to MODES.Edit. That matches how the cash control maps its shared-quantity mode and its locked-account mode.

I'm keeping the checks in place rather than restructuring them, so behaviour is unchanged apart from the enum. The empty-text relay in arbitrage mode stays as it is. Any other references to EnumControlsMode in this control still need a look. A test should pin down two things. Arbitrage mode raises QuantityChanged even for empty text. Edit mode skips the PRO/client back-office handling.